The field in InputConfig that tracks which key binding is being rebound is named as if it held an index, and "Editting" is misspelled. It actually holds a KeyRefer object. The name misleads anyone reading the rebinding logic in OnGUI and OnKeyReferClick, since they may expect an integer position into a list. I want the field renamed so it correctly describes a reference to the binding under edit and is spelled correctly. Behaviour must stay exactly the same: rebinding, swapping on duplicates, cancelling, and mode switching should all work as they do now.

Right now InputConfig keeps a private field mEdittingIndex of type KeyRefer. It is null when nothing is being edited. OnKeyReferClick sets it to the clicked binding, or clears it if the same binding is clicked again. Switching modes and the reset path near line 240 also clear it. OnGUI checks it first. When a new key arrives, it compares that key with the field's mKey and reports NotChanged if they match. Otherwise, if the new key is already bound, the existing KeyRefer gets the edited entry's old key and is re-stored under that key. If the new key is free, the old key's entry is removed instead. Finally the edited refer is stored under the new key, its mKey is updated, and the field is cleared.

Nothing is broken functionally. The problem is that the name is misleading and misspelled. The value is never an index. It is compared by reference with ==, dereferenced for mKey, and stored as a dictionary value. I'll call it mEditingRefer, which matches the KeyRefer type and the OnKeyReferClick method name. I considered keeping "Index" and only fixing the spelling, but that keeps the false impression of a numeric position. Turning it into an actual index would be a behavioural change, and OnGUI needs the object itself anyway.

The field is private, so every use should be inside this class: the declaration, the mode reset, OnGUI, OnKeyReferClick and the mode setter. I still want a project-wide search for the old name to catch any reflection-based or string-based lookup, or serialized usage. It is a private non-serialized-looking field, so Unity serialization is probably not involved, but I'll confirm that no [SerializeField] attribute or inspector binding depends on it. I'll also check that no comments mention the old name.

There is no new logic to test, but the existing rebinding behaviour should stay pinned down. Clicking a binding twice should toggle editing off and return false. Pressing the same key should fire NotChanged and end editing. Pressing a key already used by another action should swap the two. Pressing a free key should leave exactly one dictionary entry for that action. Changing mode mid-edit should drop the edit. If those pass both before and after, the rename is safe.